The pending-prescriptions module still builds a prescription's annotation (Diligencia) with the type from the first NCD API contract. The shared model and the other module code now use the common V3 beans, so this creation no longer matches the type the CreditoPrescripcion row expects. Setting a reason or note on a pending prescription should create an annotation of the common V3 type. The file also carries several unused using directives that should go.

In this part of the pending-prescriptions module there are two handlers that touch the focused row's CreditoPrescripcion. One sets the annotation's reason from comboBoxMotivo and its notes from memoEditObservaciones. The other sets only the notes. The annotation is created lazily in both: if cp.Diligencia is null, the code assigns a new qualeRex.Beans.Ncd.API_NCD_C.tipoDiligencia. The bean files and the CreditoPrescripcion model are moving to the common types in API_NCD_ComunV3. That includes tipoAviso, tipoPrescripcion and tipoFinanciacionCredito, and probably the type of the Diligencia property as well. So the old API_NCD_C type is the wrong one to create here and probably no longer fits the property.

My fix is to point both lazy creations at qualeRex.Beans.Ncd.API_NCD_ComunV3.tipoDiligencia. Both sites have to change together so the reason and notes paths create the same type. I'm keeping the fully qualified name instead of adding a using alias, because that matches how the rest of this file refers to bean types. The motivo assignments keep reading idMotivo and descMotivo from RespuestaTablasDiligencias.tipoTablaMotivos. I still need to check that the V3 tipoDiligencia initialises motivo in its constructor, as the old one apparently did. Otherwise the motivo.codigo assignment would hit a null.

While I'm here I'll remove the using directives nothing in this file relies on: the valsaVia BBDD, Component, Dictionaries and Security namespaces, and qualeRex.Common, Common.Collections and Repository. A build should confirm nothing still needs them. A test should check that setting a reason on a row with no annotation yields a V3 tipoDiligencia with codigo, descripcion and observaciones filled in. It should also check that setting only notes does the same, and that a row that already has an annotation is left in place and not replaced.